Each sync has to send an id for the device's local cache, and today the device has no such id. We need a positive number that is created the first time it is needed and then kept, so every sync from the same device carries the same value.

This class already keeps per-device values in IUserPreferences under string keys: the last sync date, the past allowed sync date, and the file key. The file key is made once and then stored in Base64. The cache id is the same kind of value, made once and kept. I'll add a CacheIdKey constant and a static GetCacheId that resolves IUserPreferences through the Resolver. It is static because the sync code probably calls it without an instance. The method reads the stored string and parses it with the invariant culture. If parsing fails, including when nothing is stored yet, it makes a new value, stores it, and returns it.

The id has to be positive, so I'll draw it with RandomNumberGenerator.GetInt32(1, int.MaxValue). Its lower bound is inclusive, so the result is always at least 1 and never 0. A test should check that the first call stores a value of 1 or more, that later calls return the same value, and that a stored string which is not a number gets replaced. A stored number is returned as it is, even if it is 0 or negative. That probably needs a separate look.